Two date-range problems need fixing. The practice year end is the last day of the year at the same time of day as the start, so with a midnight start the last day falls almost entirely outside the year. Entries on 31 March are then left out of year totals. Separately, the busy-slot check for meetings and events misses any item that begins before a slot and runs past its end, so a long meeting spanning the slot does not show as a clash. Both should be fixed so that totals and clash detection are correct.

The practice year end is computed as dtPracticeYearStart.AddYears(1).AddDays(-1). For a start of 1 Apr 2024 at midnight, that gives 31 Mar 2025 at 00:00. Any range test against that end point drops everything later on the final day. I want the end to cover the whole last day, so I take one second off the anniversary instead: AddYears(1).AddSeconds(-1). The example then becomes 31 Mar 2025 23:59:59. I could instead make the bound exclusive at the anniversary, but I don't know how every later use compares against dtPYearEnd. Moving the value keeps each existing comparison working as it is. If a start time is not midnight, the end still lands one second before the same time a year later. Values with sub-second precision in the last second would still fall outside, which is probably acceptable. Other uses of dtPYearEnd, such as displayed labels, still need a look to make sure 23:59:59 reads fine.

The overlap query has three branches: the same start; a start before the slot with an end after the slot's start and no later than the slot's end; and a start strictly inside the slot. An item that starts before the slot and ends after it matches none of these. The comment even admits this. Dropping the T.EndDateTime <= @EndDateTime1 condition makes the middle branch catch any item that starts earlier and is still running at the slot's start. That covers both the "ends inside" and "spans" cases. The @EndDateTime1 parameter is then no longer used in the SQL, so its AddWithValue call should be checked and probably removed, along with the comment.

Tests should pin down an entry at 31 Mar 23:00 being counted in the year ending that day. They should also check that a meeting from 09:00 to 12:00 clashes with a 10:00–11:00 slot, and that one ending exactly at the slot's start does not.